When a store purchase fails, for example because the item is not paid for, the caller is never told. Only a log line is written. Screens that are waiting on the purchase just hang. A failed purchase should reach the caller's cancel callback, so the UI can move on, such as returning the no-ads screen to the menu.

Today IAPManager.OnPurchaseFailed only logs "purchase failed: " plus the SKU. Purchase takes a completion callback and a cancellation callback. The test in this file passes completed.Add for both, so it can only check that nothing completed. It cannot tell a reported failure apart from a failure that was silently dropped. The fix is for OnPurchaseFailed to call _OnPurchaseCancelled with the IAP data looked up by GetIAPBySKU, and to guard against the callback being null. I am treating a failure as a cancellation rather than adding a separate failure callback, because the callers' cancel path already does what we want: it goes back to the menu.

In the wand test, I will give the cancel callback its own list and assert that it gets exactly one entry while completed stays empty and the wand count stays 0. The no-ads test also has to change. It currently expects NoAdsBuyButton to still be on screen after a tap that is not paid for. Instead it should wait for MainMenu, then open NoAds again before buying once the item is marked paid.